Some program numbers are checked both by the newer screens and by the older ones, but the rights pages name each row after only one of them. An administrator who ticks "订单" for a group cannot tell that the same box also opens the newer outside-visit list. A row under module 5 also still mentions "客户预约", which does not match the screen that number should open. Each shared row should name every screen it opens, such as "外出拜访；旧版：订单". Ticking it should open exactly those screens and nothing else.

On the group rights page, which I reach through UserGroupList with menuKey 5, and on UserPermission, a program row's label comes from a single name. For numbers that both generations check, such as 50040 and 30040, that name describes only the older screen. So the row labelled "订单" also quietly grants Studio/TrackOutContactList.aspx, and the row for 50010 is tied to "客户预约" instead of the bulletin list. Probably both the program names and the page-to-program checks need a look, so that 50010 stops opening SalesBehavior/AppointmentList.aspx, which belongs to 30030.

I rename the shared rows to the form "newer；旧版：older" rather than splitting each number into two rows. The rights are stored per number, and one box has to keep covering both screens. Two rows for one number would let an administrator tick one and not the other, and the result would be misleading. The labels change, so existing tests that match on the old text need updating: the "<td>订单</td>" assertion on the user page, and the module 9 regex that finds "分配销售机会" by label.

The new test needs two halves. The first is what an administrator sees: module 5 lists "公告" and "外出拜访；旧版：订单", and "客户预约" no longer appears. The second is what a user gets when his group holds 50010, 50040 and 30040. His frame links the three newer screens, each opens with status OK and without "没有操作权限", and the older order search and demand screens show their search button. The test also checks that the appointment list is refused, so a stale mapping cannot creep back.